Several identifiers in the export code are misspelled or named after things they no longer describe. ThreadInitializaion, bSelectedChcekBox1Val, iFileCountForDispaly and iFileCountForDispalyVirtual carry typos. ReadFolderStructureEWS, the EWS-named background worker and login routine, and Tab2UIStatusUpdatePostOLMScan point at one backend or one input format that they are not limited to. Region labels carry stray numbering. All of this makes the code harder to search and read. The names should be spelled correctly and describe what the code does, with no change in behaviour.

The export worker in this file starts by posting DisableLongFile to the main thread and then calling ThreadInitializaion. It branches on iExportType together with bSelectedChcekBox1Val: PST output with the checkbox clear builds one store, and the checkbox set gives one directory per source. It counts processed inputs in iFileCountForDispaly and iFileCountForDispalyVirtual, and it hands each source to ReadFolderStructureEWS. These names work, but the typos mean a search for "Display" or "Checkbox" misses them. The EWS suffix on a routine that the IMAP path also uses, with exportPath set to strImapFolderName right before, implies a narrower scope than it has.

The need is naming only. I want a pure rename, so the plan is to change each identifier at its declaration and at every use, and nothing else. Wrapping the old names or adding aliases would leave two spellings in the codebase and defeat the point. Because these are fields and methods on the partial ViewController class, the compiler enforces the rename across every partial file. Any reference I miss fails the build and cannot drift silently. That is the main reason a straight rename is the right tool here.

The renames run past this file. The other worker, bkThreadTab4Next_DoWorkEWS, becomes bkThreadTab4Next_DoWorkGraph, and its Task.Run(Tab2EWS_Login) becomes Tab2Graph_Login. It repeats the same counter increments and the ThreadInitialization call. The reset code that zeroes bSelectedCheckBox1Val and both display counters has to use the new names too. FillDataforTab3 becomes FillDataForTab3 along with the comment describing its return codes. Tab2UIStatusUpdatePostOLMScan becomes Tab2UIStatusUpdatePostScan in its definition and in all four call sites in bkThreadTab1Next_DoWork. The Tab5 table refresh loops on iFileCountForDisplayVirtual and scrolls to that count minus one, so it needs updating as well. The region labels lose their stray ": n" suffixes. Wherever a worker is hooked to its BackgroundWorker's DoWork event, the handler name must follow, and that wiring probably lives in another file I still need to check. The declarations of ReadFolderStructure, ThreadInitialization and the Tab2Graph_Login routine must be renamed to match.

Comments matter too. The note above the assignment to exportPath names ReadFolderStructureEWS, and a stale comment would mislead readers just as badly as the old name. So I update the comment to the new name alongside the code.

I also look at edge cases. If anything binds these members by string, such as Interface Builder outlets and actions or reflection, the compiler would not catch a rename. The fields and methods touched here look like plain code-behind members, not outlets, but I should grep storyboard and xib files for the old names to be sure. Logging strings like "in VC.Thread02" do not contain these identifiers, so log output stays the same. The arithmetic is unchanged: FileProgress is still ProgressValue times the display count, and the Tab4 status string is still count "/" total.

For testing, there is little logic to pin down, so the useful checks are that the solution builds and that a grep for the old spellings comes back empty. A quick export run in PST mode, with the checkbox both clear and set, should show the same per-file rows in the Tab5 table and the same "n/total" progress text. A run of the IMAP or Graph path should show that the renamed login and folder-reading calls still get invoked.